The Android file-saving code and the WebView file-chooser code are hard to read and maintain. Some variable names, such as `flag1` for the permission-rationale result, say nothing about what they hold. The result of `Mkdirs()` is stored in a local that nothing ever reads. Both spots should read clearly and describe themselves, and runtime behaviour must stay exactly as it is.

In the file service, when read or write external-storage permission is not granted, the code calls `ShouldShowRequestPermissionRationale` for WriteExternalStorage and stores the answer in `flag1`. If that is true, it requests both permissions with code 999 and returns an empty string. Renaming the variable to `showRationale` makes the branch say what it checks. The later `var success = f.Mkdirs();` keeps a boolean that is never read, so I call `f.Mkdirs()` on its own. The directory still gets created and the method goes on to build the full path as before. I keep the call itself, because later path handling probably assumes the directory exists.

The WebView chooser code has the same two patterns, so I clean it up in the same way. I rename the GET_CONTENT intent so it is no longer confused with the real chooser intent. I compare `SdkInt` against `BuildVersionCodes.Q` instead of casting to int and comparing with 29. I also drop the redundant cast on `MainActivity.Instance`, which still needs a check that its type already derives from Activity. None of this should change behaviour, so a test only needs to confirm that the permission-request path and the saved file path match their current results.